The skill tests cover several skills, but nothing checks three of the bunker-related ones. Find Bunker should send the civilians following the hero into the bunker, where Fort adds to the bunker's HP. Invincible should shield every civilian for a while. Get Out should stun and push back the zombies around the bunker so a hero standing beside it is spared. Any of these could break unnoticed. I want end-to-end tests that play real stages through the scripted harness and check the visible results: bunker HP, civilian shields, enemy HP bars, hero HP and cooldowns.

The existing tests drive the game through Play.Run with a scripted input string. They start from Play.ToHeroScreen, pick a stage, move the stick, advance ticks and print the in-game UI with "show". They seed the save through Save. Helpers such as ToStage and Cast are already there, and output is split on "[Ingame UI]" so each show can be checked separately. I'll follow that pattern and add two facts: one for Find Bunker together with Invincible, and one for Get Out.

For Find Bunker, the hero needs followers before the cast. On stage 1 I walk down, then along the lower row of civilians and back, ending outside the bunker's zone at (12, 12). The first show should read "@BunkerInformation(Clone): 1000/1000". Then I cast slot 3, wait 600 ticks and show again. With Fort at level 1 (PlayerSkillLevel206), each civilian who enters adds 10 HP. How many follow along that walk isn't fixed in advance, so I won't pin an exact number. Instead I'll require that current HP equals maximum and that the maximum falls between 1010 and 1060, which means at least one civilian entered. The bunker should also stay full rather than merely have its cap raised.

Invincible is cast from slot 1 in the same run. To observe the shield, I look at the first civilian still outside and at Civilian#2, checking for "@Invincible" among its children. I take these looks three times: before the cast, 30 ticks after it, and after a further 690 ticks. The level-1 figures I work from are 7.5 s of shield and the shine gone 2 s later, so the last look should be past both. Collecting the six look lines in order should give false, false, true, true, false, false. That checks the shield appears on more than one civilian and that it ends. I'll also read "Skill_1/CoolTime/Count: 5" from the show just after the cast, which ties the displayed count to the 58 s cooldown.

For Get Out, I use stage 49 with the skill alone in slot 2. The hero walks to a spot below the bunker and waits 1500 ticks so the zombies reach him. At that point no "@EnemyHP" should show, since nothing has struck an enemy yet. After the cast and 30 ticks, HP bars should appear. A stun without damage still shows the bars, so I require at least one bar and every bar at "100 %". The same show should carry "Skill_2/CoolTime/Count: 5" for the 54.75 s cooldown. Then I wait 300 ticks and parse the hero's hp from the last two shows. Left alone, the zombies would take 120 HP or more over five seconds, so a loss of at most 60 shows the push worked without needing the run to be exactly repeatable.

Both tests also assert that "Exception" never appears in the output. No production code needs to change. These tests record behaviour that should already hold, and if one fails, the skill code is what needs a look.